The app runs under Mono, and it crashes or corrupts drawing some time after modal windows have been closed. Dialogs opened from the calendar reform screen stay alive after they close, and so do other dialogs across the app. Under Mono, the message boxes such a dialog showed remain owned by it. Their finalizers later lay the dialog out on the GC's thread after its fonts are freed. Closed dialogs should be released promptly on the UI thread so this cannot happen.

In this form, the grid cell-click handlers each create a child window with New: FormularioDetalles, FormularioDetallesCalendario, FormularioDetallesCalendariocopiar and FormularioAlertas. Some of them get a FormClosed handler, then ShowDialog is called and the handler returns. WinForms does not dispose a form closed from ShowDialog, so each of these objects is only reclaimed by the garbage collector. Under Mono, any message box the dialog showed stays owned by it. When those are finalized they lay out the owner on the GC's thread, after its fonts are already gone, and libgdiplus breaks. The fix is to call Dispose right after ShowDialog returns, so everything is freed on the UI thread. A Using block would also work, but an explicit Dispose keeps the existing AddHandler/ShowDialog shape and is consistent with the other forms being fixed the same way.

The FormClosed handlers (ChildFormClosed, ChildFormClosedCopiaCal) run during close, before ShowDialog returns, so disposing afterwards doesn't cut off their reload logic. The same pattern has to be applied to every other ShowDialog call site in the project, including With blocks that use .Dispose(). The Tools timer path should probably stop disposing its hidden window inside contexto.Send and needs a look. To test this, open and close each dialog repeatedly under Mono, forcing GC collections, and check there are no off-thread layout crashes and that the grids still refresh.